In ItemMailBoxBase, both SetRemoveMode and SetSelectFlag take a boolean parameter named just "flag". That says nothing about what the value means, so callers and readers have to check the body to see it. Give these parameters names that describe their meaning, with no change in behavior.

Right now SetRemoveMode(bool flag, OnSelectRemoveCallBack callback) stores flag into removeMode and the callback into selectCallBack. SetSelectFlag(bool flag) stores flag into bSelected and then calls UpdateSelectedObj. Both methods use the same vague name, so a signature or tooltip tells a caller nothing. I'm renaming them to isRemoveMode and isSelected, which follow the usual "is" convention for booleans and match the fields they set. I'm leaving the fields themselves alone, including the Hungarian-style bSelected, so the change stays narrow and touches nothing else that reads them.

Parameter names are not part of the call signature for positional calls, so existing callers keep compiling. The one risk is a caller using C# named arguments such as flag: true. I should search the project for that before I commit. Behavior does not change, so no new test is needed beyond confirming the build still succeeds.